The MD-to-Payroll endpoints ignore the employee subtype filter. Whatever subtype the user picks, the view, execute, save, update and delete actions use the employee type value in its place, so they match the wrong set of employees. With a subtype that does not exist, the view should come back empty, but it does not. Also, update and delete run without checking the caller's session or language, so a request with a bad token still goes through. These actions should honour the subtype filter and fail for an invalid token.

Each of the five MD-to-Payroll actions in this controller reads its filters from the deserialized dict. Every one of them copies the same mistake: EmployeeSubType is read with dict["EmployeeType"]. The subtype the client sends is never used. The business layer gets the employee type twice, and the Employees filter in TMToPY matches on the type value in the subtype position. This is a copy-paste slip in the key name. It is not a parsing problem, so the fix is to read the "EmployeeSubType" key in all five places. I won't add a helper that builds the filter set once. That might be nicer, but it would spread the change further than this bug needs.

For an empty filter this slip was often harmless, which explains why nobody noticed. The test parameters leave the type as "" and do not include a subtype key, so type and subtype agreed. Once someone sets a type, the subtype filter gets that same value, and the query probably finds nobody, because a type code is rarely also a valid subtype. When only a subtype is set, it is dropped without any error.

The second issue is with DeleteRecordMdToPayroll and UpdateMDToPayroll in TMToPY. Unlike the other entry points, they never resolve the token, so they run without a user and with whatever lang was set before. I am changing their signatures to take Token before the ref message. Each method will then look up the user with UserData.GetByToken(Token.Replace(" ", "+")).LangId as its first step inside the try. This matches how the token is normalised elsewhere, since a "+" in a token can reach us as a space. Placing the lookup inside the try is deliberate. If the session cannot be resolved, GetByToken probably returns null and the LangId access throws. The catch then sets message and the delete or update never happens. The controller already checks message2 after UpdateMDToPayroll and sets success false when it is non-empty, so a bad token becomes a failure without adding anything to the controller. For delete, the controller returns mr without looking at message2. A bad token there just means nothing gets deleted. I am leaving that return path as it is.

Both business methods have new signatures, so their call sites here have to pass Token. The controller already has Token as a parameter, so only the two calls change. I still need to check whether anything else in the solution calls DeleteRecordMdToPayroll or UpdateMDToPayroll. If so, those callers need a token too, or the build breaks.

For edge cases, an empty subtype should keep meaning "no filter," just as it did before. That only holds if the key exists in the dict. If a client leaves EmployeeSubType out entirely, the dict indexer probably throws, whereas before it read EmployeeType, which was always there. So the test parameters now include the key, and clients will need to send it as well, which is worth checking on the front end.

The tests should check three things. First, with an empty subtype, the view still returns the expected wage rows. Second, with a subtype that does not exist, the view returns "[]". That proves the subtype value actually reaches the filter. Third, UpdateMDToPayroll with a token like "nosession" reports success false. And DeleteRecordMdToPayroll with that token leaves the transfer rows in place, while the same call with a valid token still removes them.